The bag breakdown test clicks a potion and checks which tooltip buttons appear, but it never discards anything. Nothing confirms that discarding goes through a confirmation step and then tells the server which item was dropped. A regression there would go unnoticed.

Right now the test clicks Item1 in the bag, which is a potion. It asserts that the tooltip shows UseButton and hides EquipButton. Then it moves on to sending a new item description and item list for the sword. The discard path on the same tooltip isn't exercised. That covers both the confirm dialog and the outgoing drop message. The potion's tooltip is already open, so this is the cheapest point to cover discard. I won't set up a separate test, which would have to rebuild the bag state.

I'll click Buttons/DiscardButton and then OK in Root/UI/Windows/ConfirmWindow. After that I wait up to 3000 ms for a DROP_ITEM message at the fake server and assert that its body decodes through Ints to position 1 and type 1001. Asserting on the message contents, not just that a message arrived, pins down both fields. Clicking the button alone must not send anything. The message should only go out after the confirmation. The later sword-arrival steps follow unchanged. I still need to check whether dropping the potion affects them, for example whether Item2 is still the cell the new item is expected to land in.